The DataContext partial class does not build. GetGroups and SearchGroups are declared here, and another copy of each probably already exists in the build. DeleteUser and DeleteGroup also call a cleanup routine, PurgeOrphanedRecords, that the class probably no longer provides. I want the project to compile with exactly one definition of each group query. Deleting a user or a group must still clear out access control lists that are left with no entries. Otherwise stale permission structures pile up whenever accounts or groups are removed.

Right now DeleteUser removes the user's MembershipModel and AccessControlEntryModel rows, calls PurgeOrphanedRecords(conn), and then deletes the user's PublicLinkModel rows. DeleteGroup follows the same pattern: it removes the group's memberships and entries, purges, and then deletes the GroupModel row. This file also defines GetGroups, a lazy iterator over every group sorted ascending, and SearchGroups, which wraps the name in % wildcards and filters with like.

The build fails for two reasons. First, the purge call most likely targets a method that no longer exists in the DataContext partials. The work actually needed at that point is narrower than "orphaned records": once the entries are deleted, some access control lists may have no entries left, and those should go. DeleteUnusedAccessControlLists expresses exactly that, so I will call it in both places and keep its position. The comment in DeleteUser says the purge runs before shared links are deleted. I am not reordering anything, so that comment stays true. I still need to check that DeleteUnusedAccessControlLists takes only the connection and runs inside the same scope as the surrounding deletes.

Second, GetGroups and SearchGroups clash with copies that are probably defined in another partial file. I could keep these two and exclude the others, but the project already has a convention: the built copy stays, and redundant copies are set aside in a file excluded from GleamTech.FileVista.csproj. So I am dropping these two from this file. Before I do, I need to confirm that the remaining copies match. They should select the same columns, including MaximumMembers, CreationTime and LastModifiedTime for GetGroups. They should use the same ascending order and the same wildcard behaviour for SearchGroups, where an empty name matches every group and % or _ act as wildcards. Callers rely on all of this.

A test should cover three things. Deleting a user or a group removes its memberships and entries. Any access control list left without entries disappears, while lists that still have entries from other users or groups survive. Finally, GetGroups and SearchGroups resolve to a single definition and return the same data they returned before.